Contributed days are miscalculated when a variation of contributed days exists. In that case the paid sick-leave days are added to the truncated variation total, when they should be subtracted as in every other case. This inflates the contributed days used in payroll and social security figures.

The property getter returns early when VariacionDiasCotizados is not null. It truncates VariacionDiasCotizados.TotalDias to drop the fractional part that comes from hours, then adds DiasBajaCotizados. The comment above it even calls out that this branch adds while every other branch subtracts. That makes it an inconsistency, not a deliberate rule: leave days already contributed elsewhere must be removed from the count, never added. I flip the operator to subtraction. I also reword the comment so it no longer presents the addition as expected behaviour. The truncation stays, because the whole-day reasoning in the Spanish comments still applies.

Only the sign changes. The later branches, such as the agrarian one involving DiasAjustadosEnBaja, are left alone. I should still check whether anything downstream compensated for the inflated value, and whether the result can now go negative when DiasBajaCotizados exceeds the truncated total. A test should use a variation with a fractional total and a nonzero DiasBajaCotizados, and assert that the result is the truncated total minus the leave days.